When a user list is filtered by project, the array of matching user primary keys is held in a local called `rows`. That name reads like query result rows, not user keys, and the `row =>` lambda parameters nearby make it easy to mix up. The variable should be renamed so it says what it holds, with no change in behaviour.

The list method begins with every `KR_USER` where `DR != true`, newest `SINPUTTIME` first. When `pk_project` has a value, it collects the `PK_USER` values from `KR_USER_PROJECT` for that project into an array. It then rebuilds `users` so only users whose `PK` appears in that array are kept. The array is named `rows`, and every lambda in the same expressions uses `row`. So `rows.Contains(row.PK)` reads like a check on some set of rows, when it is really a lookup of user keys. Renaming it to `pk_users` fits the existing `pk_project` style and makes the membership test read plainly.

This is only a rename of a local within one block. The queries, the `ToArray()` materialization, and the later `users.Count()` stay as they are. No other code needs to change. Existing tests of filtering by project should still pass unchanged. A useful check is that the filtered list and total match for a project that has assigned users and for one that has none.